A claw effect created without a decay time (duration -1, meaning it never decays) does not reliably give its full damage bonus. Its bonus still comes from the sine curve meant for decaying effects, divided by -1. Non-decaying effects should apply the full multiplier on every hit.

When a source in affectedEntities hits, the handler adds Mathf.Sin((1f - decayTime / totalDecayTime) * Mathf.PI) * damageMultiplier to stowawayDamageMultiplierMod. That curve only makes sense for a positive totalDecayTime. With the default -1 the expression becomes sin((1 + decayTime) * π), so the bonus depends on whatever decayTime holds. It is not the intended flat multiplier. The summary comment even admits the curve "depends on a -1 total".

I branch on decayOverTime. If it is set, the sine curve stays as it is. Otherwise damageMultiplier is added directly. I use that flag instead of testing totalDecayTime for -1 or ≤ 0 so this check agrees with however the rest of the class decides whether the effect decays. Both comments need rewording to match. Tests should check that a non-decaying instance adds exactly damageMultiplier on every hit, and that a decaying one still follows the sine curve, for example about 0.71 times the multiplier with 3 of 4 seconds left.